The code that builds the chart's user legend box and that collects the non-null legend studies uses throwaway local names: an array called `tuff_stuff`, and legend box items called `xxx`, `yyy`, `zzz`, `ppp`, `qqq`, `aaa`, `bbb`, `ccc` and `eee`. These names say nothing about what the variables hold or in which order they are filled, so the code is hard to read, review and extend. Please give these locals clear names that show what they contain and where each one sits in the sequence. Chart output, legend contents and behaviour must not change.

Two places use opaque local names. Early in the file, the code counts the non-null entries of `legend` into `p`, allocates an array of `AnalysisStudy` of that size called `tuff_stuff`, copies the non-null entries into it, and then loops over it with a nested `foreach` over each study's `list`. Later, `Display_User_Legend_Box` sets up the user legend box (docked at bottom and centre, near alignment). It then fills up to nine `UserLegendBoxItem` entries one after another. Each entry takes its label from `grp_items[p]`, its colour and marker shape from `chart1.Series[p]`, no border effect and a black border colour. After each of the first eight entries it increments `p` and returns when `p == K`.

The problem is readability, not behaviour. `tuff_stuff` hides the fact that the array is the compacted set of legends actually in use. The nine item variables are named `xxx`, `yyy`, `zzz`, `ppp`, `qqq`, `aaa`, `bbb`, `ccc` and `eee`. That run has no order and skips letters, so the names give no hint which slot is being filled. A reader has to trace `p` by hand to know which item a block configures.

I'll rename `tuff_stuff` to `used_Legends` at its declaration, at the copy assignment inside the loop over `e`, and in the `foreach`. The nine items become `legend_Item_1` through `legend_Item_9`, in the order they are filled, so each name matches its position in the sequence. The obvious alternative is to fold the nine nearly identical blocks into one loop bounded by `K`. I'm deliberately not doing that here. A loop would change control flow. If `K` can exceed nine, it would also change how many items get configured, and that deserves its own decision and review. A pure rename keeps every statement, every index expression and each early return exactly as it is, so the result is easy to check by eye.

Edge cases are mostly about name collisions. `used_Legends` must not clash with `legend` or any other local or field in that method, and the `legend_Item_N` names must not shadow anything already in scope in `Display_User_Legend_Box`. I still need to check the rest of both methods and the class for existing identifiers with those spellings. C# is case-sensitive, so `used_Legends` is distinct from something like `usedLegends`, but I would rather not introduce near-duplicates either. The counting variable `p` is reused after the array is built (`p = 0`). The rename doesn't touch that, so the compaction logic stays the same.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so no other code can refer to them. Nothing here is public surface, designer-generated, or serialized by name, as far as these lines go. It is still worth a quick search of the project for the old names, in case a comment or log string mentions them.

As for verification, the build must succeed with no new warnings. Beyond that, the legend box should come out identical for several values of `K`: one item, a middle value, and nine. Labels, colours, marker shapes and borders must match `grp_items` and `chart1.Series` index for index, and the early return must still stop at `K`. For the first method, a test should confirm that a `legend` array with nulls scattered in it yields the same compacted studies, in the same order, as before.